When a boleto payment is recorded on this screen, it is stored with today's date, but the receipt shows the chosen payment date (fDataPgto). The stored payment should carry the same date the slip's interest was computed to, so records and receipts agree.

Right now the loop works out PagoValor from the grid's SaldoParcela and JuroAtraso. It then calls GravarPgtoBoleto with DateTime.Now formatted as dd/MM/yyyy. The existing comment already admits the mismatch: the receipt text uses fDataPgto. The late interest is reckoned up to fDataPgto too, so a payment registered late or backdated ends up saved with the wrong date. Its amount and its date then no longer match.

The fix is to pass fDataPgto, in the same dd/MM/yyyy format, in place of DateTime.Now. I'll also reword the comment to say why. I'm keeping the other arguments to GravarPgtoBoleto as they are. The case that matters is when fDataPgto differs from today, whether earlier or later. A test should record a payment with fDataPgto set to some other day, then check that the saved payment date equals fDataPgto and matches the receipt. I should probably also check whether fDataPgto can be unset at this point.